The framework tests each pick a loopback port for their throwaway listeners through a private helper in FrameworkTests, while the plugin-role fixture already has its own way of doing the same thing. Having two port probes means two behaviours to keep in step. The tests should all get their free port from the shared fixture helper, bound to 127.0.0.1. Separately, the constants-loading test asserts the value of SnowAndRain_SnowLevel_Level7, which this test should no longer pin, so that assertion should go.

Right now FrameworkTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Three tests use it: the HttpCommandListener test sets ListeningPort from it, the SocketServerComponent test sets ListenPort from it, and the CgiSender test builds its HttpListener prefix from it. PluginRoleFixture.FreePort takes an address string, so I'll call it with "127.0.0.1". That matches the 127.0.0.1 URI and prefix the HTTP tests already use, and it matches the IPAddress.Loopback the socket server binds to. Once all three callers go through it, the local helper has no users and I can delete it. I still need to check whether the TcpListener and IPEndPoint usings are needed elsewhere in the file. IPAddress still is, for the socket server.

Keeping one helper beats keeping the local copy because any future fix, such as a different address or a retry, then lands in one place. The probe-then-release pattern is racy either way: another process can grab the port between the probe and the test's own bind. This change doesn't address that, and I should not suggest it does.

In the constants test I'm dropping only the SnowAndRain_SnowLevel_Level7 check. MinAllFontSize at 8, MaxRecorder at 100, MaxIndependenceDecoder at 10, and the ArgumentException for an unknown key all stay. What the tests should keep pinning is unchanged. The listener and server tests should still receive on the chosen port, and the CGI sender should still hit the prefix it was given.